In the codebook designer, saving rows from the grid flags each business object, and the text values of each property, through a generic update-assignment call. We want those objects explicitly marked for sending, so that the edited codebook entries and property text values go out.

Right now, when a grid row's object is an ISObjectBase, the code calls AssignForUpdate(true) on it and then Save() through BaseBusinessObject. For a property collection it does the same for every PropertyTextValue of the Property at that row index. AssignForUpdate(true) is probably the wrong flag here: what we want is for the object to be marked as needing to be sent, and ISObjectBase offers MarkAsSend() for exactly that. I still need to check what the two methods do differently, for example whether AssignForUpdate touches other state that Save() relies on.

I'll use MarkAsSend() in both spots, the row object and each property text value, so the two paths stay consistent. The order doesn't change: mark first, then Save(). Any other place that still calls AssignForUpdate(true) for the same purpose deserves a look. A test should edit a property row and then check that both the property and all of its PropertyTextValues end up flagged for sending after the save.